The reboot handler's check for whether a pending DIVAR IP install should resume is fragile. If running Get-DivarIpInstallStatus throws instead of reporting errors through the error stream, the exception escapes the check and can take the handler down during the reboot flow. Each check also leaves its PowerShell instance undisposed. The check should never crash the handler. A failure should be logged as an error and treated as "don't continue". Instances should be cleaned up every time, matching the tidier handling now used in the other PowerShell-invoking components.

ContinueInstall creates a PowerShell instance and never disposes it. It runs Get-DivarIpInstallStatus and only checks ps.HadErrors afterwards. When there are no errors, it reads result[0] as a bool and result[1] as a string, and checks the address for "::1", "127.0.0.1" or "localhost". When there are errors, it logs ps.Streams.Error[0]. Nothing guards Invoke itself, so an exception from Invoke propagates out of ContinueInstall. That includes a terminating error or a missing module, which probably surfaces as a thrown exception rather than a populated error stream.

I want to keep the existing HadErrors branch exactly as it is and wrap Invoke and everything after it in a try. The catch takes Exception and logs ex.Message at Error level. continueInstall and isLocal are initialised to false, so any failure yields false, which is the conservative answer. I also make ps a using declaration, as the other cmdlets now do, so the instance is released on every path. I catch broadly rather than targeting RuntimeException, because the casts and indexing also fail. A short result throws when indexed, a non-bool first object fails the cast, and a null address makes Contains throw. All of those should mean "don't continue", not a crash.

Edge cases a test should pin down: Invoke throwing, fewer than two output objects, a wrong type in either slot, and a null address should each return false and log an error. A local address with true should return true. A remote address should return false. The existing ps.AddCommand("") before Commands.Clear() is odd, but it runs before the try, so it still needs a look.